The console's communication layer still reads and writes amplifier parameters whenever these entry points are called: it builds request frames, receives and parses replies, and packs data with checksums. I want the console to run with that device traffic fully switched off. The public methods must stay callable so nothing that calls them breaks.

Right now GetAMPParam loops over eight function indices: mode list, system setup, temperature status, temperature-limit gain, work match info, virtual power, delay and sensitivity. For each one it calls FrameBuild.BuildFrame with an EmptyModel and isLast false. The UpdateAm overload that takes a CFunIndex passes its arguments straight to BuildFrame. The Enum_AM_FUN overload already has an empty body. So these two are the only places here that still start outgoing traffic.

I'm emptying both bodies and leaving their signatures alone, so callers still compile. The same goes for the related files. The receive paths, frame packaging, CRC and header search all become no-ops or return defaults. I'm doing it at every entry point instead of only inside BuildFrame, because the receive side and the packaging helpers are reached by other routes too.

One edge case still needs a look. CheckReceiveBuffer now returns 0, not -1. Callers might read that as "header found at index 0", so I need to check how each one handles it.

A test should check two things. Calling GetAMPParam and either UpdateAm overload builds no frame, and neither call throws.